The town contents panels each anchor to a different helper transform on the shared contents layout. This raid reward screen uses a half-scale point and the screen centre. Other panels use other points. Because of this, panels do not line up or scale together. The screens should all follow one common main frame of the layout.

Two other things are wrong on this screen. The reward list's wrap count comes from an unrelated width instead of from how many rows the list shows. The horizontal stretch also reads a screen widget, not the layout's own backdrop.

In `setupLayout`, `scl01` anchors its left and top edges to `canvasScreen.scaleHalfX`. `upperUI` anchors left, right and top to `canvasScreen.screenCenter`. Both anchor their bottom to `alertPanel.transform`. The other contents classes each pick yet another target. GUI_TownB_Friend uses `kgLineuper`, GUI_TownB_Info uses `windowBounds`, GUI_TownB_Shop uses `areaBack`, and so on. Every one of them is moving to the layout's single main frame, so I point the non-bottom anchors here at that frame too. The bottom edge keeps following the alert panel, so the content still stops above it.

`prepare` waits a frame and then takes `controller.layout.screenWidget.width` to compute `widthScale` against `scl01.width`. Now that the panel hangs off the main frame, the stretch should be measured against the layout's background, which probably matches the frame's extent. A separate screen widget could disagree with it. I still need to confirm that the background's width has settled by the time the yield returns. I also need to check that `scl01.width` can't be zero there, because that would break the division.

In `Awake`, `wrapIndex` is set to `width + 1`. That `width` is not a row count. The wrap pool needs one more slot than the number of visible rows. The friend list had the same issue with a hard-coded `kVIEW_COUNT + 1`. Asking the list itself for its vertical draw count keeps the two in step.

The row widget's fields are being renamed, so `lv` and `isOverAchievement` become the new point and active names. I need to confirm that GUI_TownB_RewardListView matches. The reached-tier test must stay inclusive: `minAchieve <= bossDamage`.

A test should check three things:
- The anchors resolve to the main frame.
- The wrap index equals the visible rows plus one.
- A tier whose threshold exactly equals the boss damage shows as reached.